Our shared client enums cannot express several document and page operations the server already performs. These include undeleting a document or page, OCR requests, indexing and de-indexing, makulieren and urmakulieren, and correcting a decoded barcode. Clients therefore cannot report or react to them, and the enums need to cover these operations.

The first enum near line 165 lists document actions. It ends with RETRANSFER = 6 and INDEX_CHANGED = 7 and has nothing for restoring a deleted document. The second, larger enum ends at PAGE_RENAMED = 10 and NONE = 11 and has no members for OCR requests, indexing state changes, makulieren and its reversal, de-indexing, barcode correction, or page undeletion. I append the new members after the existing ones. In the first enum that is UNDELETE = 8. In the second it is 12 through 18, placed after NONE. Every existing value keeps its number, so anything that stores or transmits these as integers keeps meaning the same thing.

Putting them after NONE looks odd. Renumbering to keep NONE last would silently change persisted values, though, so I don't. The German names follow the domain terms already in use. Switch statements and mappings over these enums elsewhere probably need new cases, and defaults that treat unknown values as NONE need checking. A test should pin the numeric values so they cannot drift.